The runtime still exposes its entity contract under the old CodeFluent naming, while the library now ships as GalreTo. The public comparer for display names and the provider-specific blob classes should accept the GalreTo entity interface, so consumers see one consistent name across the runtime. The sort order must not change.

Right now EntityDisplayNameComparer implements IComparer<ICodeFluentEntity>. It forwards its explicit interface method to a public static Compare that takes two ICodeFluentEntity values, and its XML docs point to ICodeFluentEntity.EntityDisplayName. The runtime is moving to an IGalreToEntity interface that derives from IGalreToObject and still exposes EntityDisplayName. So the comparer should switch to that type everywhere: the generic argument, both method signatures and the cref references, so the docs still resolve. The comparison body stays untouched. Nulls still sort last, first null entities and then null display names, so List.Sort keeps getting a consistent ordering.

I am renaming rather than keeping a shim that accepts both interfaces. A shim would leave the old name alive and make IComparer resolution ambiguous for callers. The same rename reaches beyond this file: the MySQL and PostgreSQL BinaryLargeObject constructors now take GalreToContext and IGalreToEntity. Other callers of EntityDisplayNameComparer or of the old interface probably need the same update, and that still needs a look. A test should sort a list that mixes null entities, entities with null display names and named entities, and check that the nulls land last in the same order as before.